Integer inputs that pick from a fixed list (for example Linear or Quadratic) show named values in the dropdown, but their description text never says which number means which option. Component code also calls this helper file under several other names and needs the product name, so it does not build.

The helper class already has AddNamedValues, which loops over a string array and calls AddNamedValue with each name and its index. There is no way to produce matching description text, and the component files call the same operation under other names. I will add thin forwarders to AddNamedValues rather than copy its loop, so the mapping from name to index stays in one place. One new routine builds the description: for each index it appends a newline, the index, " = " and the name. It uses the same zero-based order, so the text always matches the values the dropdown holds. A second name forwards to it. A small accessor returns ggResources.ProductName for the places that need the plugin name.

An empty array gives an empty string and adds no values, which seems fine. A test should check that the names Linear and Quadratic give exactly "\n0 = Linear\n1 = Quadratic", and that every forwarder gives the same named values as AddNamedValues. The new goo wrapper types and the spring-stiffness array change belong to the same build fix. I still need to check each call site against these names.